In the constraints grid of the load optimization data form, editing a cell does not always refresh the rest of its row. The handler reacts to whichever cell is current, not to the cell that changed, so values set from code, or changes that fire after focus has moved, update the wrong cell or none. Under Mono, typing into the new (last) row does nothing at all. Each edited cell should update its own row reliably, including a newly added one.

Today ConstraintsGridView_CellValueChanged reads the column and row from ConstraintsGridView.CurrentCellAddress, and its own comment admits the limit: values set in code on other cells never reach UpdateConstraintsGridViewRow_Type and UpdateConstraintsGridViewRow_Name, so code that fills cells has to call those itself, as FillConstraintGrid does. It also goes wrong when the event fires for a cell that is not the current one. I want to use e.ColumnIndex and e.RowIndex instead. The problem with that is that the row updates write other cells of the same row, which raises CellValueChanged again. With the current-cell dispatch those nested events were harmless, since they resolved to the same cell, but with event arguments they would dispatch on other columns and could recurse. So I'll add a _updatingConstraintsRow field that is set while the handler runs, and leave the handler at once when it is already set.

There is a Mono quirk too: while e.RowIndex equals NewRowIndex, the row reads as empty until the edit is committed. In that case I'll BeginInvoke a deferred call back into the handler with the same arguments, and run it only once the row is no longer the new row. That is, after the edit ends. One thing to check: the flag is not reset if UpdateProblemType or a row update throws, so a Try/Finally may be worth adding. Tests should cover that setting a type from code updates the name cell, that there is no recursion, and that a row typed into the new-row slot is handled once its edit ends.